When a player who is not in a guild gets a guild invitation, the invitation appears in her activity feed. Tapping it should let her accept and join the guild, including a private guild that she left earlier. Today the invitation is treated like activity from a guild she does not belong to, so she cannot act on it.

In PlayerController, a GuildMemberActivity feed item goes through a check. The check passes when the player has no GuildProfile, or when the item's GuildID differs from LT.UserData.GuildInfo.GuildID. It also requires the type to be none of several excluded GuildMemberActivityTypes, which include MemberRankUpdated, JoinedGuild and InvitationAccepted. An invitation always targets a guild the player is not in, so it always meets the first half. Because Invite is not on the exclusion list, the tap probably falls into the branch meant for stale or foreign guild activity and never reaches the accept flow.

I will add Invite to the exclusion list. That follows the pattern the condition already uses for the other types that legitimately refer to a guild the player may not be in yet. Special-casing invitations elsewhere would duplicate that logic. I still need to check that the branch taken after the check handles Invite and leads to the join confirmation.

The social test should cover the full path. Alice leaves the guild, and the owner makes it private and invites her, where a second invite returns GuildAlreadyRequestedInvite. She opens the activities tab, taps the invite and confirms. The test then checks that her GuildProfile loads, that her GuildID matches the guild, and that the guild's pending invitations are cleared.